Enumeration wrappers such as the Ifc4 IfcMechanicalFastenerTypeEnum throw from getStepParameter when no value has been set yet, while toString quietly returns "null". So writing a model that still holds an unset enumeration aborts the whole export. An unset enumeration should instead be written as the STEP unset marker $, in both typed and bare output.

Right now getStepParameter builds either "IFCMECHANICALFASTENERTYPEENUM(.BOLT.)" or ".BOLT." by calling value.toString() directly. The field starts out null, so serializing before a value is set throws. toString, by contrast, already checks for null. In STEP, an attribute with no value is written as $. So a null enumeration should come out as $, not crash the writer. Throwing here takes down an entire file over a single unset attribute.

I'm putting a null check at the very top of getStepParameter so that it returns "$" whatever b is. I don't want to make the typed form "IFCMECHANICALFASTENERTYPEENUM($)", because that isn't a meaningful typed value. I'm also not reusing toString's "null" text, because that isn't valid STEP. The comments on the field and on the method both say it throws, so they need updating. The same pattern is being applied across the other enumeration classes, and every edition of each class needs the guard. A test should check that an unset instance returns "$" for both true and false, that a set value still produces the same typed and bare strings, and that toString still returns "null".